The fight tests don't cover two things players rely on. Nothing checks that a player can close on the south pirate with the sword drawn, cut it down, and then loot the body for gold. Nothing checks that the roll actually moves the player, only that the roll animation starts. The scene's sword walk and roll are meant to move the player by root motion, so without these checks they could silently stop moving anyone. I want tests that fail if stepping toward an enemy, the kill-and-loot loop, or the roll's travel breaks.

Right now the roll test taps leftCtrl, checks that the Animator line shows Action.Roll, and checks that Player.instance.isRolling is set. A roll that plays in place would pass. The scene setup says the sword's walk and the roll move the player by their root motion, with the roll about 3 m ahead. So I'll record the player's position before the tap, wait a little longer after isRolling, and assert the player has travelled more than 1.5 m. That bound is loose enough to absorb frame timing and still catch a roll that doesn't move. The mouse release stays at the end.

For the pirate I'll write a new Fact. It starts at (0, 1, -23.4), north of the pirate, holding the WoodenSword, with the camera facing north so S walks toward the pirate. It holds the right mouse button to draw the sword and walks S for half a second. The z position must land between -24.4 and -23.9, which pins the sword walk's step distance. Then it taps left mouse until itemBase.isDead, capped at 20 tries so a broken fight fails instead of hanging. After six seconds the pirate should have settled with its y at 1.

Next it walks close to the body using DistanceToPirate, presses E, and expects ViewBag to be visible. It takes everything with leftCtrl, then checks that PlayerData.instance.Gold is above zero and that gold is gone from the pirate's DropItemList. I'm probably relying on DistanceToPirate already existing as a helper in this class, so that needs a look. The guard's new sword lives in other code, and the jailed player's position shifting to 16 is a separate test's business.